The partial files of `SerialModem` and the `SerialDevice` helpers use different names for the same two operations: reading a numbered flag from `StringTable`, and converting a short hex string to a number. In this file those calls are `StringTable.CheckFlag` and `HexToLong`. Elsewhere they are `IsEnabled`, `fcUWVDcKx`, `HexToNumber`, or opaque names like `bmZLwx3ae`. The PDU parsing code should use one consistent, readable name for each operation, so readers can tell they are the same thing and maintenance is simpler. Parsing behaviour must stay unchanged.

In this part of `SerialModem` the receive routine starts by checking `StringTable.CheckFlag(76)` and exits before the Try when it is set. It then walks the PDU. It doubles `HexToLong(Left(pdu, 2))` to get the SMSC length in hex characters. It reads the sender length in digits and rounds it up to even. Later it reads the data length and the three header octets: reference number, total parts and part number, at `Mid` positions 7, 9 and 11. Each value is wrapped in `CInt`. None of this is broken. The problem is that the neighbouring files do the same things under other names, so the shared names need to converge.

I am standardising on `GetFlag` for flag reads, `GetString` for string lookups and `ParseHex` for hex conversion, and changing every call site across the partial classes together. I am not adding a wrapper or alias that keeps the old names alive beside the new ones. That would leave two spellings for one operation, which is exactly the confusion I want gone. The edits here are pure renames. The `CInt` wrapping, the `* 2` on the SMSC length and the `Mid`/`Left` offsets all stay exactly as they are. The early `Exit Sub` on flag 76 still comes before the Try, so the cleanup and `FinishedEvent` behaviour described in the comment does not change.

The point to check is that `ParseHex` returns a value `CInt` accepts, and that it behaves like both former hex helpers on two-character uppercase input. I also need to confirm that no caller still uses `CheckFlag`, `IsEnabled`, `HexToLong` or `HexToNumber`. A test should feed a known multipart PDU and pin down the SMSC length, sender length, data length, reference number, total parts and part number. It should also confirm that flag 76 still causes the early exit.